In the spot list's context menu, "Ignore country" can still be chosen for a spot whose callsign matches no known entity, such as Q0IGN, and it writes a junk value into the country filter. That item should be disabled whenever the spot has no entity, the same way "add country alarm" already is.

When the context menu opens on a spot, Form1 looks up the spot's entity in LVentita. If that is Nothing, it disables LBaddCountryAlarms and otherwise enables it. LBIgnoreCountry gets no such treatment, so it stays clickable for an unresolved callsign, and clicking it probably adds an empty or meaningless entry to My.Settings.FilterCountry. The simplest fix is to set LBIgnoreCountry.Enabled in the same If/Else that already handles the alarm item. That keeps both entity-dependent items tied to one check. The other option would be a guard inside the ignore handler, but the user would still see an item that does nothing useful.

The test sends a spot for Q0IGN through the test cluster and waits for it in myListViewAllDX. It then focuses and selects that spot, and shows and closes ContextMenuStripListBox so the enabling logic runs. Finally it calls PerformClick on LBIgnoreCountry, which does nothing on a disabled item, and checks that FilterCountry is still empty.